When the neutral-axis Length goes past the rotated plate depth, the Nzz lever offset falls back to zero. The plate coordinates are still shifted by Length, so the axial moment arm for the fully compressed case comes out wrong. The offset should be computed the same way in every case.

Right now ConcreteOffset starts at zero and is only set to Length minus the rotated max Y when Length is at or below ConcreteHeight. The plate coordinates are shifted by Length afterwards anyway. So once Length exceeds the depth, the Nzz moment is taken about a reference that no longer matches the shifted geometry. The old comment says this zero was meant to keep the reference from moving past the edge. In practice it breaks consistency exactly where the whole plate is in compression.

Clamping Length to ConcreteHeight inside the offset looks like an option, but that would still disagree with an unclamped plate shift. So I'll drop the guard and always use Length minus max Y, and rewrite the comment to match. Length equal to ConcreteHeight behaves as before. A test should pin down that the Nzz lever for Length greater than the height equals Length minus max Y, not zero. Any downstream code that relied on the zero offset probably needs a look.